The using-directive lists in the WaWi.Belege.Base files have gathered namespace imports that nothing in those files references any more, such as FiBuModul.Steuer, Tools.Logging, WindowsControlLibrary.Druckoptionen, WaWi.Belege.Auftrag and WindowsControlLibrary.History. They should be trimmed to what is actually used, so the real dependencies are readable and stale coupling between modules stops showing up.

This file in namespace WaWi.Belege.Base imports a long set of namespaces. A few of them no longer back any identifier in the file: FiBuModul.Steuer, Tools.Logging, WindowsControlLibrary.Druckoptionen, WaWi.Belege.ArtikelBeleg, WaWi.Belege.Auftrag and WindowsControlLibrary.History. I plan to drop exactly those and leave every other directive as it is. That includes the Kostenstelle, Sachkonto and Zahlungsbedingungen imports and the WaWi.Geschäftspartner group. The same cleanup goes across the related Belege, Lagerverwaltung and Serials files so the project ends up consistent.

Before deleting each import I have to confirm that no type or extension method in the file resolves through it. Extension methods are the easy one to miss, because an unused-looking import can still be what brings them into scope. There is also the opposite risk. Removing imports can change how names resolve. In some sibling files, Geschäftspartner becomes ambiguous once the imports shift, and they need an explicit alias. I should check whether this file hits the same problem. A clean build with no new warnings is the real test here, because behaviour should not change at all.